The smart edit form and the forms around it no longer agree on the names of the scan types, the scan scopes and the tree item kinds. One form uses short names such as SenStart, Nouns and Misused. Another uses names such as SentenceStarts, Homophones and MonitoredWords. The scope code uses Book and Proof. Because of this the project does not build, and the scan results panel cannot be trusted to show the scan the user picked.

Every reference should use the same names for each scan, scope and item kind, with no change in behaviour. Each results dropdown entry, scan button and scope toggle should run and show the same check it did before.

The smart edit form chooses `ActiveResults` from the index of `comboBoxResults`. It builds lists of `SmartEditScans` values for "run all", for the word-level subset and for the sentence-level subset, and each single-scan button handler passes a one-item list to `RunSubSetOfChecks`. The scope toggle sets `Scope` to `SmartEditScope.Book` when `smartEditDocumentBtn` is down. Otherwise it falls through to `SmartEditScope.Proof`, and the scene gathering checks for `Book` before it walks the whole content tree from the root item whose `ParentId` is 0.

These names do not match what the sibling forms use. One results form compares against `SentenceLengths`, `SentenceStarts`, `MonitoredWords` and `Homophones`. This form uses `SenLength`, `SenStart`, `Monitored` and `Misused`. At most one of these sets can match the real enum, so the solution does not compile. Other forms have the same problem with `ItemType` (Section, Document, ExternalFile, Exfile) and `ItemSection.Content`. The fix is to choose one canonical name for each member and use it in every place. In this form the names become `SentenceStarter`, `SentenceLength`, `Monitered`, `Homonym`, `Cliches`, `ProperNouns` and `Foreign`, and the scope names become `Document` and `Scene`.

I considered adding aliases, or renaming the enum to match this form's short names. Either way the sibling forms would still disagree, and an alias only hides the drift. Using one vocabulary everywhere is simpler, and the compiler then finds every reference I miss. The spelling `Monitered` is odd. I am keeping it because it is the name the sibling results form compares against, and changing it here alone would break that form again. Correcting the spelling can be a separate change that touches every use together. The accented `Clichés` becomes plain `Cliches`, which avoids a non-ASCII identifier.

The change must not reorder anything. The dropdown indices keep their current meaning: 3 is the monitored-words scan, 6 the homonym scan, 7 clichés, 8 sentence starters, 9 sentence lengths, 11 proper nouns and 14 foreign words. The "run all" list and the two subset lists keep the same members in the same order. Only the names change. The scene gathering still walks the whole tree for the whole-document scope, and the scope handler still falls back to the scene scope in its final else.

One edge case needs care. `Settings.Scope` stores `Scope.ToString()`, so the saved string changes from "Book" or "Proof" to "Document" or "Scene". Any code that parses the saved value back probably fails on, or silently ignores, settings written before the rename. I need to find where `Settings.Scope` is read and either accept the old strings or fall back to a default on purpose. The `ItemSection` and `ItemType` renames in the other forms may have the same problem if those values are persisted anywhere, so that still needs a look. The `AtomicAction.Created` to `Open` change in the recent-items call also has to be checked, because it may change what is recorded as well as the name.

Tests should pin down the mapping rather than the names. Each `comboBoxResults` index should select the expected scan. A selected scan should route to its focused-row handler in the results form, for example the homonym scan to `MisusedFocusedRowChanged` and the monitored scan to `MonitoredFocusedRowChanged`. The scope should survive a round trip through the settings string, including a value saved under the old names. The "run all" list should still contain every scan exactly once.